Disposing the resource manager leaves its loaded-asset records in place. The disposed manager still reports a count and returns assets by name, and the final cleanup pass cannot free assets that are still recorded. After Dispose, the manager should hold no records and refuse lookups.

Right now Dispose(true) only calls UnityEngine.Resources.UnloadUnusedAssets. The loadedAssets and loadedKeys dictionaries keep every entry. Because those references are still held, the cleanup pass probably can't free the assets, which defeats the point of the explicit dispose. The existing test even relies on this: after Dispose and an UnloadBundle, it expects Count to stay at 1 and the indexer to return "ui:Button". I plan to clear both dictionaries before calling UnloadUnusedAssets, and to leave the finalizer path alone, since Unity calls must run on the main thread.

While I'm here, OnAssetLoadComplete overwrites loadedAssets on a repeat completion but leaves the older object's entry in loadedKeys. That stale reverse record should be removed too. I'll rewrite the test so that straight after Dispose, Count is 0 and the indexer throws NotLoadedException. Load and Unload should still throw ObjectDisposedException.